Each device test class in the installer tests repeats the same lifetime boilerplate: keep the server fixture, start the phone before each test and stop it afterwards. DroidTests even has its own hand-rolled start and cleanup. This should live in one place so that every test starts and stops the device the same way.

Today LoginTests, PublicHelpersTests, RoutesTests, JobListPagingTests and FormsServicesTests each implement IAsyncLifetime by hand. Each stores the MLogServerFixture, calls Phone.Start in InitializeAsync and Phone.Stop in DisposeAsync. SignedInTests already does the same thing plus Phone.SignIn. DroidTests goes further: in its constructor it reloads the server, swaps DeviceStorage.Folder, clears the token, sets the finger and starts MainActivity, and it deletes the temp folder in Dispose. That probably duplicates what Phone.Start and Phone.Stop do.

I'll pull the shared part out of SignedInTests into an abstract base. Its virtual InitializeAsync starts the phone and its DisposeAsync stops it. SignedInTests then overrides InitializeAsync to call the base and then sign in. FormsServicesTests does the same and resolves its services after the base call, so the order is kept. LoginTests only needs a constructor that passes the fixture to the base.

DroidTests also needs its SignIn moved onto Phone.TypeLogin, Phone.Wait and Phone.Route. I still need to check that Phone.Start resets BiometricPrompt.Finger the way the old DroidTests constructor did. The suite's existing behaviour is the test here: every class should still start each test on a clean device.